Building a context menu through the shared CRUD helper means first wrapping the actions in a list, which is clumsy when a page just wants two or three inline items. Pages should be able to pass actions directly, and the CRUD helpers need room to grow beyond their current file.

Today `Crud.Menu(ctx, actions)` takes an `IReadOnlyList<CrudAction>`, so every caller builds a collection expression or array just to hand it over. Marking that parameter `params IReadOnlyList<CrudAction>` (a C# 13 params collection) lets callers write the actions inline. Callers that already pass a list keep binding in normal form, so nothing breaks. A zero-argument call yields an empty collection rather than null, so `ArgumentNullException.ThrowIfNull(actions)` only trips on an explicit null, which is fine. I also make `Crud` a `static partial class`, so further field helpers can live in a separate file. Pages now call `Crud.Text` with `hint:` and `multiline:`, and those overloads probably belong in that second part.

I still need to check the language version supports params collections. A test should pin three cases: an inline call with several actions gives one item per action, separators included; `Menu(ctx)` gives an empty flyout; and passing an explicit null still throws.